The ReplayRecorder has small bits of leftover clutter: redundant parentheses in the player death check, and a needless local copy of the loop variable when scene props are tracked. I want these tidied, with no change in behaviour, so the recorder reads cleanly alongside the other cleanups going in.

The death check in the player capture path wraps `p.isPlayerDead` in extra parentheses. They add nothing, since the condition is just that flag combined with `!e.WasDead`, which counts a death only on the alive-to-dead transition. Dropping them leaves the logic unchanged. In the scene-prop loop, each `prop` from `SceneProps.FindAll()` is copied into a local `p` before the lambda passed to `Track` captures it. That copy is the old guard against sharing one loop variable across closures. C# `foreach` already gives each iteration a fresh variable, so the lambda can capture `prop` directly, and the braces can go with the copy.

This is a pure readability pass that matches the other files, where fully qualified names and one-use temporaries are being removed. Nothing else in this file needs to change. Existing recording behaviour should be unchanged: one death marker per alive-to-dead transition, and each scene prop tracked with its own Source, Root and position key.